The shared enums in Common carry many alias members that duplicate real ones, such as EventType.ShiftEvent for Shift and TimeOff for Timeoff, plus similar aliases on the update-action, dataset, recurrence-scope, operation and view enums. Because of them, the same value goes by several names across the client, data layer and schedule builder. Each value should have one name, and every caller should use that name.

Today this data-layer file compares event types against EventType.ShiftEvent in three places. One is the row-changed handler that casts to byte and looks up the matching tblShiftTimeEvent row. The other two are the loops that collect an employee's shifts for a schedule within a date range, one of which keys a SortedList by StartDateTime. ShiftEvent is only an alias declared as ShiftEvent = Shift, so every comparison already resolves to Shift. The aliases pile several names onto one value, which makes searching for callers unreliable and lets the naming drift file by file. I am removing the aliases from the enums in Common, along with the others on the action, dataset, recurrence-scope, operation and view enums. Every reference then has to move to the canonical member, or the build breaks.

Because an alias carries the same underlying value, renaming references changes no behaviour. The byte cast in the row handler yields the same number, and the SortedList and range conditions stay as they are. I still need to check the rest of the project for uses of any removed alias, including Day, Week, Insert, Update, AllOccurrences, DUM and ScheduleDataSet, which probably appear in files I have not touched yet. The compiler will flag them. A test only needs to confirm that shift filtering and time-off creation still match rows stored with the same byte values.